When no capture file formats are available, populating the capture file format combo box fails. It tries to select the first entry of an empty list, which throws. The dialog should still open with an empty, unselected format list and not crash.

The method that fills comboCaptureFileFormat adds the items from captureFileFormatList only when that list is non-null. It then always sets SelectedIndex to Math.Max(0, …). If the list is null or empty, the combo has no items, and the index becomes 0 either way: IndexOf returns -1 and gets clamped to 0, or selectedFormat is null and the value is 0 directly. Setting SelectedIndex to 0 on an empty combo box is out of range and throws. That exception also skips the EndUpdate call that follows.

The smallest fix is to set the selection only when Items.Count is greater than zero. Clamping to -1 would also avoid the throw, but guarding on the count keeps the existing behaviour unchanged whenever items exist. With the guard, an empty list leaves the combo unselected and EndUpdate still runs. Code that reads the selected format probably needs a look to make sure it copes with a null selection. A test should cover a null list, an empty list, a list without selectedFormat (which should fall back to index 0), and a list that contains it.